Two category-gathering methods in the element utilities each keep a dictionary called `dict2`. It maps a category's integer id to the first element found in that category. The name says nothing about what the dictionary holds, so a reader has to trace every use to learn its purpose. Rename it to describe its contents. This matches the naming cleanup being done across the codebase, and behaviour must stay exactly the same.

Both methods collect categories that have elements across every document returned by `DocumentUtils.GetAllDocuments`. They fill `dict`, keyed by category name, and `dict2`, keyed by `element.Category.Id.IntegerValue`. `dict2` stores the element that first introduced each name. An element is added to it only when the name is not yet in `dict`. So each entry is the first element seen for that category, and a name like `firstElementByCategoryId` states that directly. `dict` and `retrievedCategories` could also use better names. I keep this change to the one opaque name, in step with the parallel renames elsewhere (`tmp`, `a`, `viewPortParam1`, `elemDocumentInfoInfo`).

This is a pure rename of a local variable in each method, so the scoping is simple. Each method declares and uses its own `dict2`, and both copies need renaming. Nothing changes for callers. The existing comment still holds after the rename: the dictionary is keyed by category id while `dict` is keyed by name, so two categories with different names but the same id make `Add` throw. I leave that behaviour alone, because fixing it would be a separate change. No new test is needed. Existing tests, if there are any, should pass unchanged, and a successful build confirms no reference was missed.